The notification scheduling code in NotificationController takes an unnecessary detour. After finding the "Localization" object, it goes through its transform to get back to the same GameObject. It does the same thing every time it fetches the xmlParser component that supplies the localized notification text. This indirection adds noise to ScheduleAllNotifs and makes it harder to read. It also does a little pointless work. I'd like the method cleaned up so it looks up the localization object and its parser directly. Which notifications are scheduled, their text, and their timing should stay exactly as they are.

ScheduleAllNotifs calls GameObject.Find("Localization"), then takes that result's transform and asks for its gameObject, which just returns the object it already had. Later, each of the four SqueduleNotif calls asks xml.transform for the xmlParser component before calling VratiMiTekst with an index. In Unity, GetComponent on a Transform and on its GameObject searches the same set of components. So both hops through transform are redundant. They only lengthen the expressions, and the first one also hides what the lookup really returns.

I want to assign the result of GameObject.Find straight to the xml variable and call GetComponent<xmlParser>() directly on xml. Both the early branch (the three-day and seven-day notifications) and the regular daily and Saturday path get this. I could go further and cache the parser once in a local variable, or store it in a field. But that is a larger restructuring than this cleanup needs, so I'm keeping each call site's shape and only removing the extra hop. The indices, the vreme and TIME_FOR_* values, and the Firebase logging calls stay as they are.

One edge case keeps its current behavior: if no object named "Localization" exists, Find returns null. Today the chained .transform access throws immediately. After the cleanup the failure moves to the first GetComponent call. Either way it's a null reference exception, so nothing new is introduced and nothing is fixed. Handling a missing localization object would be a separate change. No other file needs touching. A test, or a quick check in play mode, should confirm that with the Localization object present, each notification ID is scheduled with the text VratiMiTekst returns for the chosen index and the same delay as before.